The BCWipe GUI carries many stale using directives pointing at namespaces that are gone or being reshaped: Utils, Localization, DataAccessLayer and the message/task helpers. The project should build cleanly against the reorganized namespaces, and imports that nothing uses should be dropped so that warnings and confusion go away.

This file is a task view model under Jalsalio.UI.BCWipeGUI.ViewModel.Task. It still imports Jalsalio.BCWipe, Jalsalio.UI.Shared.BCWipe.Task and the two messaging namespaces (Shared.BCWipe.Messaging.MessagingImplementation and BCWipeGUI.Messaging). Nothing in the class appears to use them any more. Elsewhere in the same effort, Utils is turning into a partial class in Jalsalio.UI.BCWipeGUI, localization is moving to Resources.Strings.Localization, and other files are losing imports of DataAccessLayer and similar namespaces. So stale usings here are probably dead weight at best, and compile errors at worst if those namespaces no longer exist.

I'll delete these four directives rather than redirect them to new namespaces, because I don't expect any type in this file to need them. The rest of the file still needs a check for leftover references, such as message types or task helpers that might come from those namespaces. The kept imports (Shared, Shared.BCWipe, Model.DAL) stay as they are. No behavior changes, so the real test is that the solution compiles.